Two related things are wrong around closed cheques and insurance policies. Deleting a prescription (DMED) cheque that has already been closed is refused with an error. Even so, its prescription records are wiped first, so a closed receipt loses its prescriptions. Removing a single line has the same problem. Separately, the insurance-policy data attached to a cheque line is looked up by the cheque's id rather than the line's id. A closed receipt should keep its prescriptions, and policy details should follow the line they belong to.

Today `DeleteCheque` asks `dMEDManager.IsThisChequeDMEDCheque` and calls `dMEDManager.DeleteCheque` before it opens the connection. Only after that does it check `EndPoints.Unmounted`, and it throws if the document is already mounted. `Delete(lineItemGuid)` calls `RemoveLineItem` in the same order. So when a receipt is closed, the exception still comes, but the DMED rows are already gone. The fix is to move the DMED cleanup inside the `using` block, after the closed-receipt throw. I prefer that to wrapping the calls in a try/catch and restoring the rows, because nothing should be removed until we know the delete will go ahead. This holds for the whole cheque and for single lines.

The insurance-policy table is keyed by `DocumentCheckLineItemGuid`. The report query joins it on `l.DocumentCheckGuid`, and the test for the insurance-policy flow asserts with the cheque guid. That test probably only passed because of the same mix-up. Both should use the line's guid: the join becomes `l.DocumentCheckLineItemGuid`, and the test queries by `line.DocumentCheckLineItemGuid`.

For the test of the prescription-cheque delete, I want to pin down the refusal. First I count the rows in `DMED_Opened_Cheques`. Then I set `EndTime` on the cheque, assert that `DeleteCheque` throws, and check that the count has not changed. After that I clear `EndTime` again, so the existing assertion that an open cheque's delete removes its prescriptions still applies. I should check that the `Unmounted` endpoint really treats a non-null `EndTime` as closed. Otherwise the test fails for the wrong reason.